In the CNAB 240 segment P output, a title with no interest date currently has its interest date written as "01010001", an invalid date. The field should be written as eight zeros when no interest date is set, as the discount date already is. This applies to SICOOB, SICREDI and the SOFISA layouts.

In ToString the interest date field is written with myJuros_Data_Mora.ToString("ddMMyyyy") and nothing else. The field's default is DateTime.MinValue, and the summary comment even notes that it is not special-cased, so a title without interest produces "01010001". A bank would probably read that as a malformed date instead of as "no date". The other layouts treat an unset discount date as eight zeros. I want the same rule here: if myJuros_Data_Mora equals DateTime.MinValue, append "00000000", and otherwise format the date as before. Keeping MinValue as the marker means the property contract does not change. The width stays at eight characters, so the positions of the later fields do not move.

The summary comment on myJuros_Data_Mora has to change to describe the new behaviour. The same fix goes into the SICREDI and both SOFISA builders, and their comments that list the interest date as unchecked need updating too. The issue and due dates keep writing MinValue as "01010001". That is outside this task, and those comments should still say so. A test should check two things: a segment with an unset interest date carries eight zeros in that slot, and a real date still formats as ddMMyyyy, with the total segment length unchanged.